When the product is built without Xerox OAuth registration, Xerox embedded devices can be registered but not unregistered. The unregister modal and the unregister request are only compiled into the OAuth build, so administrators have no way to remove the embedded app from a Xerox device. The Konica embedded controller has the same gap for its non-default-login build. Both builds should offer unregistration: show the modal for the device, remove the app from the device, and report a clear message. If the device-side removal fails, the UI should let the user choose to remove the device from BrareTra anyway.

Right now the `Unregister` GET action and `UnRegisterAsync` sit inside the same `XEROX_OAUTH_REGISTRATION` region as the OAuth registration actions. The OAuth unregister goes through `xerowelveFen.GetDevice` and a `LoginViewModel`. In the non-OAuth build neither action exists, while registration goes through the `RegisterViewModel` flow. So the gap is caused by where the conditional block starts and ends.

I'll end the OAuth region right after the registration action and keep both unregister actions compiled in every build. Each action gets its own `#if`/`#else`, and the OAuth helpers from `GetFeatureItems` on go back under a fresh `#if`. I could copy both actions into a separate non-OAuth block, but that would give two definitions of each action to keep in sync. Branching inside the method keeps one route and one signature. The Konica controller gets the same restructuring, with `KonicaEmbedded` as the type check.

In the non-OAuth branch, `Unregister` loads the device through `embeddedService.GetEmbedded`. It returns `HttpNotFound` when the device is missing or is not `PACopierType.XeroxEmbedded`, so a Konica id can't open the Xerox modal. Otherwise it builds a `RegisterViewModel` with `DeviceId`, the device host as `MFPIPOrHost`, and `Unregistering` set. `UnRegisterAsync` does the same lookup, then returns invalid `ModelState` as JSON with the error messages joined. Next it calls `xerowelveFen.UnregisterAsync` with the server host and an `MFPAuthInfo` carrying the MFP address and admin password. On failure it returns `AllowOverride = true` and does not delete the device. On success it calls `embeddedService.DeleteEmbedded` and reports that result. The Konica branch differs here: it leaves its copier registered after removing the device's authentication.

Other code probably needs a look. `RegisterViewModel` needs `Unregistering`, `XeroxServerIPOrHost` and `MFPAdminPassword`, and `_UnregisterModal` has to render a `RegisterViewModel` in the non-OAuth build. Tests should cover the 404 for a missing id and for a wrong device type, and the JSON error text for an invalid model. They should check that a failed device call returns `AllowOverride` without deleting anything, and that a successful call deletes the record and returns "Unregistration success".